The combat slow-motion test also checks that a modal popup pauses the game until it is destroyed. That is a menu and system-time concern, not combat. The test should cover only source-keyed slow motion and timed pauses, and its name and comment should say so.

Today the test boots, starts slow motion from an effect, and checks that a timed `AnimSlowMoPause` drops `Time.timeScale` to 0 and that it comes back to 0.5 after `Engine.Run(10)`. It then opens a popup through `SystemMenu.Get.ShowModalPopup`, asserts `SystemTime.Paused`, destroys the popup, runs two frames and asserts the pause is gone. That last part belongs to the menu and pause system. If popup handling breaks, this combat test fails for a reason that has nothing to do with J31 slow motion.

I'm dropping the popup block and keeping the assertion that the scale returns to 0.5 after the timed pause. I'm renaming the method to `SlowMotionIsKeyedBySourceAndTimedPausesStopTime` and trimming the comment to match. The rest is untouched: the slowest source wins, `AnimSlowMoEnd` ends it, and the 10-frame run still pins that a timed pause only lasts its real seconds. I should still check whether modal popup pausing is tested somewhere else. If it isn't, it needs its own test in a menu or system-time suite rather than here.